On Mono, the report viewer's Print and Print Preview buttons fail. The WebBrowser there has no browser engine, so it has no Document and cannot open print dialogs. The report window should stay usable on Mono: clicking these buttons should do nothing rather than throw.

Right now PrintButton_Click calls WebBrowser1.ShowPrintDialog() with no check, and PrintPreviewButton_Click calls WebBrowser1.ShowPrintPreviewDialog() the same way. Under Mono, WebBrowser1.Document stays Nothing, and neither dialog is available. The clicks most likely throw, and that brings down a window the tests drive. The sensible thing is to treat a Nothing Document as "nothing to print" and skip the call. I could catch the exception instead, but that would hide real print failures on Windows. Checking for a missing Document names the actual cause.

The other ReportViewer needs the same guards on its print handlers. Its loading code that calls Document.OpenNew and Document.Write also needs null-conditional access, so that without a Document the page is set only through DocumentText. Under Mono, a test should open the report and click both buttons without an exception. On Windows, where Document exists, printing should still reach the dialogs.